When the reconnect path rebuilds the channel and replays the last login, a login that fails because of a communication error or timeout is treated as a success. Nothing is raised at that point, and the error only shows up later when the retried call fails. The reconnect should raise a COMException carrying the error text whenever the replayed login never reached the server. Callers then get the real cause straight away.

InicializaServer calls Set_Appserver with the saved arguments, then replays ProgramLogin and throws a COMException only when the result is 1. ProgramLogin catches System.ServiceModel.CommunicationException and returns 0, setting p_data_out to 0 and p_txtError to the exception message. So a reconnect whose login never reached the server looks the same, by return value, as a successful login. The caller learns nothing until the retry that follows fails with a less useful error.

I don't want to make ProgramLogin throw in that catch. Its 0-plus-text contract is probably relied on by other callers, so I'll leave it alone. Its own behaviour already separates the two cases: on a communication failure p_data_out is the integer 0, while a real login fills it with the server's array. In InicializaServer I'll also treat g_data_out being an int as a failure and throw with g_Txterror, which then holds the exception text. That check assumes a successful login never returns a plain int in p_data_out, which is worth confirming.

The comments on both methods that call this a known gap need updating. The old note that the previous channel is replaced without being closed is not something I'm fixing here. Tests should cover three cases: a faulted channel during login makes InicializaServer throw with the exception message, a normal login does not throw, and a result of 1 still throws with the server's text.